The first-run test proves that a new player wins intro levels 4010 and 4011 and is taken on to the car shop. It stops there, so nothing checks what happens next. I want it to go on through that flow. The shop should offer car 1. The player's coins should buy it. After the player quits, a second launch on the same save should land in the main menu with car 1 shown and named "追风". Without this, a broken selection or a save that doesn't persist can go unnoticed.

Right now the test runs one isolated session, IntroPlayed. It asserts that 4011 is no longer notPass, that 4019 is active, and that UIMap.GetLastestLevelByCal returns 4019. It ends right after the tutorial moves the player to the car shop. It never looks at which car the shop presents, never buys it, and never restarts the game. So the claim that the game selects car 1 after 4011 is untested. So is whether that choice and the purchase survive a relaunch.

I'll extend IntroPlayed. I fetch the CarShop through UIManager.GetUI and check that shop.car.ID is 1. Then I call shop.modify.OnBuy and assert that Save.GetCarData().IsOwn(1) is true. After that I quit the application and wait briefly, probably so the save has time to be written. I then add a second GameRun.Isolated call with a new StartedAgain step on the same save folder. Keeping it a separate isolated run, rather than continuing inside the first, makes it a real cold start that reads only what was saved.

StartedAgain calls Program.MakeBootScene and waits until loading is done and the current UIChange screen is "Main". It then asserts that the main intro label reads "追风". Car models load asynchronously, so I don't assert that right away. Instead I wait, with a 5 timeout, until CarSwitch has car 1 in loadedCars and it is the curModel. The class comment also needs to mention car 1 and the next start.